The Tecil (deferral) header and detail records still get new IDs through VtIslem.VtBelsoftId, while the rest of the project's services are moving ID allocation to VtIslem.VtDorlezaId. Tecil should follow suit so all modules allocate keys one consistent way. New headers must still receive both a new ID and an IslemNo derived from TECILTIPI, BVKSICILID and ISLEMNO.

Today the header insert calls VtIslem.VtBelsoftId on BVKTAHAKKUKTECILBASLIK with KentIdIslemTuru.MaxArtir. It uses TECILTIPI, BVKSICILID and ISLEMNO as key columns. The returned UiValue then overwrites the caller's IslemNo, so new headers end up with whatever number the helper settled on. The detail insert on BVKTAHAKKUKTECILDETAY calls VtBelsoftId with default(KentIdIslemTuru) and a null key list. The goal is consistency: the other services are switching to VtDorlezaId with IdArttirKeyArttir, or IdArttirKeyYok where there are no key columns.

For the header I switch to VtDorlezaId with IdArttirKeyArttir and keep the same key columns. The code after the call reads UiValue into IslemNo, so this mode must still return a key-derived value in UiValue; that needs a check in VtDorlezaId. I update the comment so it names the new mode. For the detail I only change the method name and keep default(KentIdIslemTuru) and the null key list, as the code already does. Whether the default enum value behaves under VtDorlezaId as it did before still needs a look. A test should insert a new header and assert a positive PkValue, and that IslemNo is replaced by a per-(TECILTIPI, BVKSICILID) increasing value. It should also insert a detail row and confirm it gets a fresh ID.